The white calibration mode and the adjust type are referred to by different member names in different parts of the project. This file uses names like hand, time, face and avg, while other files use color/spec, One/MultiLine, Manual, line/face/multiFace or Lattice/Reflex for what are meant to be the same settings. The project cannot build cleanly this way, and no one can tell which mode is which. Every place should use one agreed set of names: white balance factor versus white calibration data, and line, face and area. Each existing branch should keep its current behaviour.

In this spectral routine the coefficient calculation first checks whether `defaultSetting.WhiteCalibMode` is `EnumWhiteCalibMode.hand`. If it is not, it falls to the else branch. Inside each branch it checks `defaultSetting.AdjustType` against `time`, `face` and `avg`. The comments say what each of these means. `time` takes the middle line of the white board ("取正中间", "校正白板取最中间"). `face` takes the data per face. `avg` takes the spectral average. The other files refer to the same two enums by member names that do not agree with these or with each other. The settings form uses `color`/`spec` and `line`/`face`/`multiFace`. The white balance routines use `One`/`MultiLine`. The point-spectrum code uses `Manual` with `Line`/`Lattice`/`Reflex`. The enums can only have one set of members, so most of these references cannot compile. I am settling on one vocabulary everywhere.

The shared names are `WhiteBalanceFactor` and `WhiteCalibData` for the calibration mode, and `Line`, `Face` and `Area` for the adjust type. The risky part is the mapping, not the spelling. In this file `hand` is the branch that goes with the factor mode. The form ties `rdoWBFactor` to the factor mode and the pixel routines multiply by `whiteBalanceFactor` in it, so `hand` becomes `WhiteBalanceFactor`. The middle-line case `time` becomes `Line`. The averaging case `avg` becomes `Area`, as `multiFace` and `Reflex` do elsewhere. I keep the existing if/else structure in both the factor branch and the else branch, so each branch is still reached under the same conditions.

I also need to check how these settings are persisted. If `defaultSetting` is serialized by member name, saved configuration files that hold the old names will fail to load or fall back to a default. If it is stored numerically, the underlying values in the enum declaration must keep their order. Both still need a look, along with any other files that reference the enums.

A test should build a setting for each combination of calibration mode and adjust type. It should then confirm that the calculation here takes the intended line, face or area path. It should also confirm that the form's radio buttons check the matching option for each value. A round trip of the saved settings should show that a mode survives being stored and loaded.